The cart page crashes if the user saves or checks out before its view data has loaded. The settings toolbar button also goes wrong when the page opens from Order Approvals, because the stack there has extra children and a placeholder at the top. Saving and checkout should carry on safely with no loaded data, and the settings menu should open and close cleanly in both contexts.

Both the save path and Checkout call `ViewData.GetChangedItems()` directly, and the checkout success callback calls `ViewData.UpdateItems(...)`. If `ViewData` is still null, for example when the user taps before loading finishes, each of these throws a null reference. I'll use null-conditional calls and fall back to an empty `List<CartDetailsLiteViewModel>`, so `ForEach` just builds no detail updates. The success path then still hides loading and navigates. `CheckoutPage` receives the possibly-null `ViewData`, which probably needs a look there. The recurring cart page has the same save path and the same toolbar code, so it gets the same fix.

The settings toggle assumes `MainStack` has exactly one child when the menu is closed. On Order Approvals the stack probably starts with three children, so I'll pick the closed-state count from `Cache.Instance.CurrentPageName`. The `else` branch currently does `RemoveAt(0)` without a check and could remove the `PlaceHolder`. I'll guard it so index 0 is removed only when it isn't `PlaceHolder`. Tests should cover: save and checkout with a null `ViewData` not throwing, and on the Order Approvals page, toggling settings twice putting the stack back to its original children with the placeholder still there.